The report pages currently take the team/class to query from the first address tag. The address tag carries a region ID, not a class ID, so the report gets filtered by the wrong value. Users need to pick a class on its own, separate from address, and have the report filter by that class.

Today _RefreshData starts with the current user's UserClassID. If any address tag is chosen, it overwrites that ID with Int32.Parse of the first address tag's UUID. The address dialog fills UUID from a region ID, so the class filter the server receives is really a region number. Address and class are mixed up. I want a separate node (class) tag list, _nodeTagFilter, made in the constructor next to the address and medium lists. teamName should read from that list and no longer from _addressTagFilter. The same edit is needed in all three report view models so they behave alike. The class dialog fills UUID from a numeric class id, so Int32.Parse still holds, and I update the comment to match.

The page still needs a class tag control bound to the new list, plus a class selection dialog. That wiring belongs in a shared helper for the report pages. The class list may not have loaded yet when the user taps, so the dialog has to cope with that.

A test should check three things. Picking a class tag sends that class id. Picking only an address leaves the user's own class id in place. Having no tags at all also sends the user's class id.